Several source files in the CybeRa project carry using directives for namespaces they never reference. This clutters the headers, makes real dependencies hard to see, and produces compiler or IDE warnings. Unused imports should go, with no change in behaviour.

This file imports a number of namespaces it does not appear to use: CommonClassLib.Win32API, CybeRa.setting, HistoryData, CybeRa.strategy, Wpf.Controls.PropertyGrid, CybeRa.dayKLine and WpfPicture.Controls. They make the file look coupled to settings, strategy, history and chart-control code that it probably never touches. I am dropping only those directives and keeping the ones that name types the file actually uses, such as CybeRa.common, CybeRa.bean, Wpf.Controls, WpfPicture, AuthCommon and the System namespaces. A broader reorganisation of the usings would blur the point of this cleanup.

The same tidy-up goes through the other files. There it also removes some unused fields and aliases, for example the per-chart ContextMenuStrip fields whose builders now create a new strip on each call. The main risk is an extension method or a type that resolves only through a removed namespace. So the real check is that the solution still builds cleanly with no new ambiguity errors, especially around TabControl and DataGridSelectionChangedEventArgs, where aliases are being dropped. No behavioural test applies beyond a full build.